In the Fragments code that binds a product view, the local TextView holding the order ID is misspelled as "ordrerId". I want it named correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly as it is today.

The view setup looks up the image, product name and order ID views with FindViewById. The order ID TextView is stored in a local called ordrerId, which is a typo. It sits right next to the correct resource name, Resource.Id.orderId, and is later assigned model.OrderId.ToString(). The misspelling makes the code harder to read and means a search for "orderId" finds the resource but not the variable. Because the variable is a local, renaming it to orderId affects only its declaration and the one assignment later in the same method. I am not renaming the layout resource or the model property, since both are already spelled correctly.

Nothing else needs to change as long as no later part of the method still uses the old name. I will check the rest of the method, including the btnsubmit click delegate, for any remaining reference to ordrerId. A fresh build will catch a leftover use. I don't think this needs a new test. An existing view-binding test, if there is one, should still show that the order ID text equals model.OrderId.ToString().